The main window built in code opens with a broken layout and a menu that mostly does nothing. The title bar, menu bar, search bar and separator rows split the window height evenly. The sidebar and preview panes open at full width, and the undo/redo overlay always shows. The Edit menu's Undo, Redo, Cut, Copy, Paste and Delete entries don't act on the editor. The line-length and text-size controls ignore the saved preferences. Both Templates menus are empty. The window should open compact, with these controls wired to real behaviour and saved settings.

The window builds its whole tree in code, and most of the layout objects are created bare. A RowDefinition or ColumnDefinition without a size defaults to one star. So titleBarRow, menuBarRow, searchBarRow and menuSeparatorRow each take an equal share of the root grid's height, sharing it with whatever other star rows the grid holds. The search bar gets a full share even though it should start hidden. The same default gives sidebarColumn a star width. previewColumn is explicitly one star, so it sits beside the editor at the same width from the start. undoRedoToolbar is a plain Border, so it is visible too.

For layout, the fix is to size these definitions explicitly. The title, menu and separator rows should be Auto so they hug their content. The search bar row, sidebar column and preview column should start at a fixed zero, so the existing toggle code can widen them later. I want a zero GridLength rather than collapsing the content, because the rest of the code toggles by changing row and column sizes. The undo/redo overlay, though, is a single element with no dedicated row of its own, so I start it Collapsed. I should check that whatever shows these panes sets a real size, such as a star or a remembered width, and doesn't just restore whatever was there before. Otherwise the panes will never reappear.

The Edit menu items only have headers. Rather than write click handlers that reach into the editor, I attach the built-in ApplicationCommands: Undo, Redo, Cut, Copy, Paste and Delete. The text editor probably already handles these through its command bindings. Routing then follows keyboard focus, and the items grey out on their own when the command can't execute. That behaviour is better than anything I would build by hand. Copy as HTML and Select All have no command set here, so they keep whatever wiring they have today, and I'll look at that separately.

The two NumericUpDown controls are created unbound. lineLenghtNumericUpDown should reflect PreferencesDataModel.LineLengthLimit, and textSizeNumericUpDown should reflect FontSizeOverride, both on App.UserSettings. I bind ValueProperty with an explicit Source, so I don't depend on whatever the menu's DataContext happens to be. I expect MahApps' ValueProperty to bind two-way by default, so edits write back to the settings. I still need to confirm that, and confirm the model raises property change notifications. textSizeNumericUpDown keeps its ValueChanged handler. The binding's initial push may raise it, so the handler has to tolerate running at startup.

Both Templates menus, templatesMenuItem and templatesStandaloneMenuItem, get their ItemsSource bound to TemplatesManager.Templates, with DisplayMemberPath set to Name. That binding has no Source, so it depends on the inherited DataContext being the templates manager. I need to verify where that DataContext is set, and that Templates is an observable collection, so that added templates show up. The existing Click handler, templateMenuItem_Click, is still attached to the parent item. Clicks on generated children bubble up to it, so the handler must work out which template was picked, probably from the original source's DataContext.

For tests, a UI-level check should pin down that the search row, sidebar and preview columns start at zero size, and that the undo/redo overlay starts collapsed. It should also check that the Edit items carry the expected commands. Changing the text-size control should update FontSizeOverride, and the reverse should hold too. Both Templates menus should list one item per template, labelled by name.